There are currently two copies of the same Gauss elimination routine with partial pivoting. The network-calculation class solving the linear system for shaft heads has its own private `solve`, and another class has an identical private `solve` of its own. Any fix or tuning, such as a change to the singularity threshold, has to be made twice, and the two can drift apart. I want a single shared implementation used by both. The results and the "network not solvable" behaviour must stay exactly as they are today.

Right now this class assembles the conductance matrix G and the right-hand side b from the links between shafts. It then calls its own private static `solve`. That routine does Gauss elimination with partial pivoting and returns null when a pivot's absolute value is below 1e-15. The caller treats null as "Rete non risolvibile: ci sono pozzetti non collegati ad un pozzetto di presa". `AcqNet` has its own private `solve` that starts the same way. That is duplicated numerical code, with two places to keep consistent.

I'll keep `AcqNet`'s copy as the one implementation. I'll raise it from private to internal and carry over the comment explaining the pivoting and the null on a singular system. The private method here gets deleted, and the call becomes `AcqNet.solve(G, b)`. I could have gone the other way and exposed this class's copy instead, or created a new utility class. But `AcqNet` already owns a solver that is used in its own iteration loop. Pointing this side at it is the smallest change, and it adds nothing new to name. Internal visibility keeps the method out of the public surface. Before deleting, I need to confirm the two bodies really match, including the 1e-15 threshold and the null return, so that the error path here behaves the same.

The routine swaps rows in G and b in place, so both callers must still treat those arrays as scratch. That holds for this caller, because G and b are built fresh just before the call. A test should solve a small known network and check the heads. It should also check that a system with an isolated shaft still returns null and produces the same error message.